The references to the branch helper `Sucursales` in the point-of-sale screens no longer reliably resolve to the model class in ElleVex.Modelo. Probably a second type or namespace with the same name is now reachable from PuntoDeVenta, so those references are ambiguous or bind to the wrong thing. The build needs to succeed again, with every branch check still using the model's `Sucursales`.

The behaviour of those checks must not change. Screens still warn when the current branch is not the one in use, and publishing to branches still depends on the same conditions as before.

Across PuntoDeVenta, many screens guard themselves with the same pattern. They check `Sucursales.Habilitado` and then compare `Sucursales.ObtenerSucursalActual()` against `Sucursales.ObtenerSucursalEnUso()`. In this file, a mismatch shows an informational notice through `Util.ShowInfo`. That happens for clients, sellers, price lists, backups and one screen that opens anyway after the notice. Elsewhere the same `Habilitado` flag decides whether branch XML gets written and whether the publish dialog appears. There is also one place where it adds the branch name to an email subject via `ObtenerSucursalActualNombre()`. All of this depends on the bare name `Sucursales` resolving to the class in ElleVex.Modelo.

The bare name is the weak point. Within namespace PuntoDeVenta, with a list of using directives, `Sucursales` is looked up through the enclosing namespaces first and then through every imported namespace. If anything else called `Sucursales` becomes visible in one of those places, the compiler either reports an ambiguity or binds to the nearer symbol. Either way the branch checks stop meaning what they should. I don't want to guess which symbol collides. What matters is that this name has to be pinned down.

I could add a using alias in each file, or rename whatever collides. Renaming touches code I don't own here and may be widely used. An alias works, but it only hides the question and has to be repeated file by file. Fully qualifying each call as `ElleVex.Modelo.Sucursales` is explicit and local, and it does not depend on the using list at all. The code already writes `ElleVex.Modelo.Cache.Configuraciones` out in full in at least one place, so the style fits. It is wordy, but these are short conditions.

In this file I also want to clear out using directives that probably no longer serve anything. Those are the Pagos, Licencia, Hardware.AFIP, inventory-page and GestionDeProductos imports. Fewer imports means fewer chances of a name clash like this one. Before dropping each one I need to confirm the file still compiles without it. A type such as a page or a payment entity might still be used here unqualified. If the compiler complains, that import stays.

The conditions themselves must stay exactly as they are. The `&&` short-circuit remains, so with branches disabled the comparison methods are never called. Extra clauses such as `!string.IsNullOrEmpty(...XmlSucursales)`, `!UsaSeguridadExtendida` and the `SucursalEnUso != nroSucursal` check in the invoice path keep their order. Some files still write `Cache.Configuraciones` or `Configuraciones` unqualified. They compile today, so I leave them alone rather than widen the change, though they deserve a look if the same collision spreads. Every other file using `Sucursales` in this namespace gets the same treatment so none is left ambiguous.

Verification is mostly a clean build of the whole project. After that, a behavioural check. With branches enabled and the current branch different from the one in use, each guarded screen still shows its notice, and the closing tab and process button are still hidden. With branches disabled, nothing is shown and no branch XML or pending file is written. With extended security on, publishing is still skipped.